Several update problems need fixing together. When component weights don't divide 100 evenly, the per-component percentages are truncated and the progress callback never reaches 100. `CanUpdate` ignores whether the updater is running on the unit itself. Because of that, a local update started from a root other than the main partition carries on when it should ask for a restart. RPM-packaged components also need to install and report their version on the unit. Progress should always end at exactly 100, and the local-updater case should return `RequiresRestartToContinue`.

Today the share of each component is computed as 100 * Weight / totalWeight, using integer division, for every component. The existing update test uses weights that split evenly: 1, 2 and 1 give 25, 50 and 25. So it never exposes the truncation. With a weight of 4 for APPLICATION the raw values would be 16, 66 and 16. That totals 98, so the progress reported through the device callback stops short of 100. I want the last component to take whatever remains, so that 16, 66 and 18 always sum to 100. This is simpler and more predictable than distributing remainders by largest fraction. The shares match plain truncation everywhere except the final one.

The second problem is in `CanUpdate`. It assigns `this.localUpdaterProcess` to itself, so the field never changes, and the method has no parameter for the caller to pass in. Any check that depends on running locally, such as whether the current root is the main partition, is therefore dead. I'll add a trailing optional `bool localUpdaterProcess = false` parameter. Existing callers that pass only the package and parameters keep their behaviour, and the example updater, which does run on the unit, will pass true. The default of false is what lets the new test show the contrast.

For the test of that path, I build a fresh `Unit` and write a `/proc/cmdline` whose root is `/dev/mmcblk0p1` rather than the p3 the default unit uses. A plain `CanUpdate` still returns `Success`. A call with the flag set to true must return `RequiresRestartToContinue`. I rebuild the contents before the second call because `CanUpdate` probably mutates the package structure, such as version lists and selection. Reusing the first instance could mask the real outcome.

For RPM components I want a test that installs a `FileSystem` component whose file is `monitor-1.2.3-1.x86_64.rpm`. Its version command is an `rpm -q --queryformat` query. I place that file in the package folder during setup. After `UpdateComponents` I expect the fake unit to record the installed package under `/var/lib/rpm/installed`. I also expect `info3.gg` to hold the single line `MONITOR=1.2.3-1`. The handling of the rpm file by the unit's fake tooling still needs a look to be sure the stub writes that line in that format.

Alongside this, a few related things must move. The test `Unit` helper has to capture the percent values from the progress callback, not just the messages, so the test can assert that the final percent equals 100. The LCD progress bar in the log shifts to four marks, because the first completed component is now a smaller share. The primary component's version has to be copied to `contents.Version` after its version list has been finalised, which is after any MD5 computation. Otherwise the package version is stale. When two components share an update file, the required-files list should count that file and its size once. `GetFileMD5` on a missing path should return an empty string rather than fail.

The tests should pin down four things. First, the exact 16/66/18 split. Second, that the last reported percent is 100. Third, the restart result only when the local flag is set and the root differs. Fourth, the RPM install record and the version string written to `info3.gg`. The existing assertions still check that a second `CanUpdate` after a full update reports `UpdateNotRequired`, so the weight change must not disturb that.